SoundManager says there is no audio output, yet it still keeps a record of which background track is playing in a public `currentBG` field. Nothing can actually be heard, so this state is misleading. It should go, leaving the sound calls as true no-ops.

Right now `PlayHomeBG` sets `currentBG` to "HomeBG". `StopMainBG` and `StopMain2BG` clear it, but only when it matches "MainBG" or "Main2BG". Nothing in these lines ever sets those two values. The result is a partial state machine for background music that produces no sound and can easily drift from whatever a caller expects. I'll delete the field and empty those three methods so every entry point matches the other no-op calls. I'm not swapping in a more complete tracker, because without audio there is nothing for it to mirror.

The public field goes away, so any code reading `TCore.SoundManager.currentBG` will stop compiling. The home test asserts it equals "HomeBG", and that assertion has to be dropped. Other callers probably exist, so I'll search the project for any more references. After that, tests should only check that calling these methods is harmless and has no observable effect on scene flow.